The main workflow window's code-behind is harder to read than it needs to be. The drag-and-drop handlers for the task tree convert the serializable data format to a string even though it already is one. The edit handler wraps a cast in extra parentheses. The delete paths copy the parent task into a local only to call one method on it. The routine that moves a task up or down names its working index "indexOfWorkflow", even when the task sits under a parent. I want this tidied so the intent is obvious, with no change in behaviour.

Right now the task tree's drag handlers all refer to the data format as DataFormats.Serializable.ToString(). That covers building the DataObject when a drag starts, checking GetDataPresent in DragOver and Drop, and reading the dropped Task with GetData. DataFormats.Serializable is already a string, so the ToString call adds nothing and makes it look as if some conversion is going on. I'll pass the constant directly in all four places. Because every use changes together, the format name stays the same for producer and consumer, and a drag within the tree should still be recognised as a Move.

The edit handler casts the tree's SelectedItem to Automator.Tasks.Core.Task and calls EditTask on it. The cast has one more pair of parentheses around it than the "as" expression needs. I'll drop the outer pair. When EditTask returns true, WorkflowInstance.Modified is still set, as before.

There are two delete paths. One runs inside a loop over tasks and the other works on the single selected task. Each declares a local parent, assigns task.ParentTask to it, and then calls RemoveDependency on it. The null check on ParentTask is right above, so calling task.ParentTask.RemoveDependency(task) directly is equivalent and reads better. The else branches that handle top-level tasks stay as they are. I'm leaving them alone deliberately. The two paths could share a helper, but that would change more than a readability pass should.

The move routine is where the naming really misleads. It takes an index from workflow.Tasks when there is no parent, or from parent.DependentTasks otherwise, and it adjusts that index by MoveTaskDirection. Calling it indexOfWorkflow suggests it always refers to the top-level list, which is false for dependent tasks. I'll rename it to newIndex, since after the switch it is the target position, and oldIndex keeps the starting value. I considered collapsing the two Down-branch clamps into one by picking the right collection first. I'm keeping them separate so the rename stays purely mechanical. The clamping rules stay exactly as they are: Up decrements and stops at 0, and Down increments and stops at Count - 1 of whichever collection applies. Only when newIndex differs from oldIndex does it call parent.MoveDependency or workflow.Tasks.Move and then set workflow.Modified.

Those clamps are the edge cases worth keeping in mind. Moving the first task up, or the last task down, leaves the index unchanged. In that case nothing moves and Modified is not touched. That behaviour has to survive the rename. Other windows are getting the same kind of treatment, such as clearer local names in the about, settings and message windows and dropped intermediates in the exception window and the log image converter. None of that depends on this file, so nothing else needs to change alongside it.

Since the intent is zero behaviour change, the useful checks target the paths touched. A test should drag a task onto another task and confirm the drop is accepted and the move still happens, with the ancestor check still stopping a task from being dropped into its own descendants. It should move a nested dependent task up and down and confirm its position within the parent's DependentTasks. It should try to move the first and last items past the ends and confirm neither the order nor the Modified flag changes. Finally, it should delete a child task and confirm it is gone from its parent.